The parameter names of `Hint.Show` are misleading. The second argument is the position the hint indicator animates to, but it is named as if it were a direction vector. Callers and readers can easily pass the wrong thing. The names should say plainly that the method moves the indicator from one point to another.

`Show` takes `currentPos` and `directionVector`. It builds two EaseInOut curves that run from `currentPos.x`/`.y` at time 0 to `directionVector.x`/`.y` at time 1. So the second argument is used as an absolute end position, not as a direction or offset. The name suggests a caller should pass a delta, which would send the indicator to the wrong place. The fix is a pure rename to `fromPos` and `toPos`, with the body updated to match. Behavior stays the same. I am not changing the math to treat the argument as an offset, because the curves already match the callers' intent as an endpoint.

Since only the parameter names change, call sites with positional arguments still compile. I'll still look at any callers that use named arguments, and check that no caller really passes a direction. The camera controller's misleading local names are getting the same cleanup. A test could confirm the curves start at `fromPos` and end at `toPos`.